In the iBrows_150_211 table-browse program, four table numbers do nothing when they are chosen. These are 166 (DokOper), 167 (a copy/KOP variant of DokOper), 173 (SZakl) and 189 (KaOpis). Other tables open their own browse window, where the user can view and edit rows. These four open nothing, so users cannot maintain their data from this program. Each of the four should open a browse window of its own. That window should also close, terminate and take keystrokes together with the host, just like the existing browses.

The host class dispatches on P_Nr_Bazy through a long run of independent `if` blocks. Each block terminates any earlier instance of one browse, provides a new one with `Provide(this)`, and calls `Run()` on it. Right now there is no branch for 166, 167, 173 or 189. Setting P_Nr_Bazy to one of those values therefore falls through every condition and nothing opens. The host also keeps one public field per browse. Its Terminate, CloseForm and ProcessKeys methods each walk the same set of fields, calling the matching method when the field is not null. A browse the host knows nothing about would open, if anything, outside that fan-out, and would not be shut down or get keys.

The browse forms for SZakl (table 173, backed by RalsaDex.TableAMSZakl), DokOper (166, TableAMDokOper) and KaOpis (189, TableKaOpis) follow the existing pattern. Each has a static `Provide(iBrows_150_211)` and a virtual `Run()`. A DokOper_KOP browse for 167 is expected to fit the same shape, but its file still needs a look. I wire all four into the host exactly the way their neighbours are wired: a public field for each, an `if` block for each number, and one line for each in the three fan-out methods.

I keep the flat `if` chain instead of switching to a `switch` or a lookup table keyed by number. The existing code is uniform, and every other browse follows this pattern. Changing the dispatch style for four entries would touch far more code than needed and make the change harder to review. I place each new block next to the numbers around it: 173 before 175, 166 and 167 before 169, and 189 before 190. This keeps the chain readable in numeric order. The branches don't depend on order, since each compares against a different constant.

There are some edge cases. Selecting the same table twice must not leave two live instances, so each new block terminates the old field first, as the others do. The browses open an empty table on one blank row in temporary insert mode. That is internal to the forms and needs nothing from the host. The Terminate, CloseForm and ProcessKeys additions are null-guarded, because most of these fields will never be set in a given session. ProcessKeys still returns false after calling each child, and I am not changing that behaviour.

Other files have to change too. The four browse forms and their grid/table classes (Browse_SZaklTable and the rest) must exist and compile. The RalsaDex table classes must provide the members the forms use. I need to confirm that TableAMSZakl, TableAMDokOper and TableKaOpis, plus whatever the KOP variant uses, are there. The project file probably needs the new sources added.

For tests, I want to check each number in turn. Setting P_Nr_Bazy to 166, 167, 173 and 189 should open the matching browse, and the related field should be non-null afterwards. Repeating the selection should terminate the previous instance before a new one is created. Calling Terminate, CloseForm and ProcessKeys on the host should reach the new browses when they exist and do nothing harmful when they don't. I also want to check that the existing numbers, for example 175 and 190, still open their own browses unchanged.